The line-number panel beside the text box can fail or misbehave when the whole text fits in the visible area, most likely under Mono. It should number every line of the text and stop cleanly at the last one, without errors.

In the numbering loop, after `cur++`, the code reads the Y position of line `cur - 1`. It gets that position from `GetFirstCharIndexFromLine` and `GetPositionFromCharIndex`, and only then tests both exit conditions together. When the text ends above the bottom margin, `cur` goes past `count`, so the code asks for the position of a line past the end. That line has no character index. `GetFirstCharIndexFromLine` probably returns -1 there, and what `GetPositionFromCharIndex` does with that is not reliable: it may throw, or return a meaningless point, particularly on Mono. The fix is to test `cur > count` and break before any position lookup. I could instead check the returned index for -1, but testing the count first is simpler and states the intent directly.

The bottom-margin test stays as it is, so long texts still stop at the first line below the visible area less the margin. Tests should cover three cases: an empty or one-line text, a text shorter than the panel, and a text longer than the panel. The loop should end with no error in each case and show the right last number.